The game always starts on a 1080x1920 screen, so there is no way to see how it behaves on other devices, such as tall phones where the layout should shrink and the hero should start lower. I want to choose the screen size when launching, with an environment variable in the form WIDTHxHEIGHT, falling back to 1080x1920.

Right now Main boots with the save folder from GAME_DATA (or "playerdata") and goes straight to loading the Map scene. The screen is whatever Boot sets, which the header comment does not give a size for. The game picks its layout from the screen, for example GUI_Manager_CS's Is_18_19 branch. A player run can only ever hit the default path, even though a test can set Screen.height by hand to reach the tall one. Reading GAME_SCREEN is the smallest way to expose this, and it mirrors how GAME_DATA already works.

I read the variable inside the Boot block, after Boot's defaults, and set Screen.width and Screen.height before LoadFirstScene. That order matters because the scene reads the screen as it starts. I split on 'x' and apply the value only when there are exactly two parts, so an unset or empty variable leaves the default. Non-numeric parts make int.Parse throw, which is probably acceptable for a developer setting. I also update the header comment. A test could check that a 1080x2160 run takes the 18:19 path.